The DigiDevice constructor takes parameters named p, ha, c and df, which tell a reader nothing about what they hold. Give them descriptive names so the constructor is readable and matches the other device classes that share the same base constructor.

DigiDevice's constructor takes an address, xmlData, a GuiUpdater, a bool, a list of NetworkCredential and a UnitDataFormat. The last four are named p, ha, c and df and are passed straight to base in the same order. The types hint at their purpose, but the bool in particular is opaque as ha. OwlDevice and EMDevice have the same signature with the same terse names, and EMDevice's doc comments already describe these as the progress printer, whether HTTP is alive, the credentials and the data format. So I'm renaming the four to printer, httpAlive, credentials and dataFormat to match those descriptions across all three classes.

The constructor body is empty, so the only other use of the names is the base call, which I update along with them. C# allows callers to pass named arguments, so any call site that writes p: or ha: would stop compiling. I should search for those; positional callers are unaffected. No behaviour changes, so compiling cleanly is enough, and no new test is needed.